The STARS display has fallen out of step with the rendering engine. The NEXRAD weather element still calls the engine's colour-brightness helper, polygon construction, polygon render options, shader and shader-uniform names by their old forms, so it no longer builds against the current engine. The element should work with the engine's current API while drawing weather exactly as before. Levels 1, 3 and 5 stay solid fills. Levels 2, 4 and 6 stay stippled over a white pattern dimmed by the weather-contrast brightness. Controllers rely on these levels looking the same, so nothing visible should change.

Right now this element builds one polygon per precipitation level. It calls Engine.ConstructPolygon with the stipple image passed as the named arguments sFillTile and sTileSize. At render time it works out each level's fill colour by calling ApplyColorBrightness as an extension method on Color. The odd levels get a plain PolygonRenderOptions built from the colour alone. The even levels get FillColor, FillShader set to Shader.Texture, and a uniform dictionary keyed by ShaderUniform.Color, ShaderUniform.Scale and ShaderUniform.Background. The stipple colour is white at BrightnessWxc, and each fill colour comes from the colour set at BrightnessWx.

The engine has renamed all of these. Brightness is now a static call, RenderUtils.ApplyColorBrightness(color, brightness). The polygon constructor's named parameters are pixels and imageSize. PolygonRenderOptions takes Color and Shader. The tiled stipple shader is Shader.TiledTextured, and its uniforms are TileScale and ContrastColor. Because the old names are gone, this file stops compiling. The fix is to move every call site onto the new names.

I prefer editing the call sites over adding a local extension method that forwards ApplyColorBrightness to RenderUtils. A shim would hide the migration and leave this element looking different from its siblings. The other STARS elements are moving to the static call in the same pass: tracks, video maps, system lists and the new SSA element. I also keep named arguments in ConstructPolygon instead of switching to positional ones. The pixel buffer and the image size have distinct types, but naming them keeps the meaning clear and matches how the element read before.

The part that needs real care is the uniform dictionary. It is keyed by enum and holds object values, so the compiler only checks that the keys exist. It cannot check that the shader actually reads them. Shader.TiledTextured probably expects a colour, a tile scale and a contrast colour, and I need to confirm that in the shader code. If I map Background to ContrastColor but the shader reads some other key, the stipple would render with a default value and no build error. The values themselves stay the same: fillColor for Color, TILE_SCALE for the scale, stippleColor for the contrast. ShaderUniform.Color also still matches the Color in the options, which is what the comment above level 2 implies.

Nothing else about the logic changes. The colour-set switch already uses StarsColorSet.Dod and throws ApplicationException for unknown sets. The refresh flag is still cleared before the request. Each level is still gated by its ShowWxN setting and by whether a polygon exists. The old polygon is still deconstructed and removed before a new one is built, and a null geometry still leaves the level empty. Brightness values go into RenderUtils.ApplyColorBrightness in the same order as before, colour first and then brightness. Any difference at zero brightness would come from the helper itself, not from this file.

Beyond a clean build, a test should pin down the options that reach Engine.Render. For an odd level, it should check a plain fill of the level colour at BrightnessWx. For an even level, it should check Shader.TiledTextured and a uniform map holding exactly Color, TileScale equal to TILE_SCALE, and ContrastColor equal to white at BrightnessWxc. A test for ConstructPolygon should confirm it gets the element's pixel buffer and image size. A quick visual check of levels 2, 4 and 6 under each colour set would catch a uniform the shader silently ignores.